The digit picker that turns an amount into single digits for display gives wrong digits when the machine's culture uses a comma as its decimal separator. It should give the same digits on every machine, whatever the regional settings.

The method formats `number` with "F3" and then strips '.' so that digits count from the thousandths place. For example, 98.76 becomes "98760", so nDigit 1 gives "0" and nDigit 5 gives "9". The existing comment already admits that this assumes '.' is the culture's decimal separator. Under a culture such as German, "F3" yields "98,760". The Replace then does nothing, the string is one character longer, and every digit from the separator up comes out shifted. The length check against nAllCount, and the point where "￥" appears, move by one as well.

I could strip the current culture's NumberDecimalSeparator instead. But formatting with CultureInfo.InvariantCulture is simpler and makes the output independent of the machine. "F3" adds no group separators, so only the decimal point matters. A test should set a comma-decimal culture on the thread and check that 98.76 still gives "0" for nDigit 1, "9" for nDigit 5, and "￥" for nDigit 6.